The STOMP session service's reconnect handling is unreliable. When a reconnect attempt fails for any reason other than cancellation, another reconnect can get scheduled while one is already pending. An error while subscribing after the server's CONNECTED frame escapes the message handler unlogged. The session should reconnect once at a time and report subscription failures.

Right now the catch block in the reconnect loop clears `_isReconnectScheduled` on every failure, before it checks `cancellationToken.IsCancellationRequested`. The loop is still going to retry after a non-cancellation failure, yet the flag says no reconnect is scheduled. Other code that reads the flag, probably the close or error handlers, can then start a second reconnect alongside the running one. The flag should only be cleared where the loop actually gives up, on the cancellation path just before `break`. The retry path should leave the flag set. I still need to check that the success path clears the flag somewhere else in the loop, or it would stay set forever.

The message handler awaits `SubscribeStomp()` with nothing around it when the command is "CONNECTED". It is an async event handler, so an exception there is unobserved or crashes the app. I'll wrap the call and log the error through an `ILogger<SessionService>` resolved from `Mvx.IoCProvider`, using `nameof(SubscribeStomp)` as the message. I won't add a constructor dependency for the logger. A test should confirm that a failed attempt keeps `_isReconnectScheduled` true, that cancellation resets it, and that a throwing subscribe is logged rather than thrown.